Two things go wrong in the SQL Server provider's query building today. String values, including expression arguments like the " is " in a concatenated label, get sent with literal quote characters, so a label comes back with stray quotes around its text. And a join whose key side is given first, or a chain of joins where a later join hangs off an earlier joined table, picks or quotes the wrong table. Values should reach the database exactly as given, and joins should resolve whatever order their columns come in.

Right now the value-to-parameter path wraps strings in single quotes and escapes them, then passes that as a parameter. A parameter needs no quoting, so the quotes end up in the data: concatenating Name, " is " and Age yields text with quote marks in it. Other non-field objects, such as a Guid, get the same quoted treatment. The fix is to hand every value to AddParameter as it is. That leaves the Escape string extension with no callers, so I drop it too.

ParseJoin keeps a `before` list holding only the root table and never adds to it. So each join decides which side is "new" by comparing against the root alone. In a chain, where the second join links Pet to Toy, neither Pet nor Toy is the root, and the wrong table gets picked. Separately, the plain-table branch always quotes join.Column1.Parent, even when the check picked Column2's table. I want to quote the chosen jointable and add each joined table to `before` in both branches, so later joins see everything already in the query. I prefer this to asking callers to order the columns a certain way, because the selection logic already exists and only lacks state.

The tests should pin down three things. A concatenated expression on Ann returns exactly "Ann is 70". A join written as PersonId then Owner, filtered on the pet name Kit, returns Bob. A two-step chain from Person through Pet to a new Toy table, filtered on Ball, also returns Bob.